The book-tabs view component, and several sibling OPAC module components, carry small bits of redundant code. Examples are a null-coalesce to null, a ternary that maps a bool to itself, and a throwaway temporary before an assignment. This is cleanup work. Behaviour must not change, but the code should read clearly and stop drawing reviewer and analyzer warnings.

In the book tabs component, `Files = fileResponses ?? null` adds nothing, because coalescing to null just returns the same value. `IsOrder` is set with `warehouseIds.Contains(item.WarehouseId.ToLower())==true? true:false`. `Contains` already returns a bool, so the comparison and the ternary are noise. In `ConvertToFileResponse` I can assign the awaited `GenerateUrl` result straight to `res.FileUrl` instead of going through `url`. None of these change semantics, including the null case of `fileResponses`. The `ToLower()` call still runs and still throws if `WarehouseId` is null, exactly as it does today, so this cleanup does not alter that.

The same pass covers related components. The detail page assigns `_fileService` twice, and two messages end in a stray `; ;`. The card-status check uses a magic 32, which I want to replace with the enum member `CustomerStatus.Approved`. That enum value probably equals 32, but I need to confirm it before relying on it. Several places cast `(PortalSetting)await GetPortalSetting()`. I drop the cast and the now-unused alias, which only compiles if `GetPortalSetting` already returns the right type, so that needs a check. Existing tests should pass unchanged. A test could pin `IsOrder` true/false by warehouse membership.